When a saved grid layout is applied and the configured master column is not in the grid view, hiding it fails: the column is dereferenced without a check. The layout load should then carry on normally, and the method should report success when it finishes without error.

In the branch that applies a saved layout, the code hides the master column through the FGridView.Columns indexer, using the name from Settings.Default.MasterColumnName, and sets Visible and OptionsColumn.ShowInCustomizationForm directly. The comment nearby says the branch without layouts uses ColumnByName with a null check, so the two paths already behave differently. If the setting names a column the view does not have, the indexer probably returns null and the property access throws. The surrounding catch then swallows the error. Separately, `result` is probably never set to true on the success path, so callers see failure even when everything worked.

I'll fetch the column once into a GridColumn local, check it for null, and only then hide it. That matches the defensive style of the branch without layouts. I'll use the indexer, not ColumnByName, so the lookup stays as it is today. I'll set result = true at the end of the try block, after the layout-file handling, so it is only reached when nothing threw. A test should load a layout where the master column is missing and confirm no exception is raised and the method returns true. It should also confirm that when the column exists it ends up hidden and out of the customization form.